The model readers that map data reader rows onto properties hold column ordinals in single-letter locals such as s, c, a, r, x and l. These names say nothing about which column they point to. In a block of near-identical lines, that makes it easy to pair the wrong ordinal with the wrong property, and hard to spot when it happens. Each ordinal local should be named after its column so that reviewers can check the reads at a glance. The behaviour on NULL and non-NULL values must not change.

Right now the optional text columns in this reader (SubmittedMessageId, BcaCorrelationId, SourceApplication, ResponseCategory, ResponseXml) each follow the same pattern. The code gets the ordinal with GetOrdinal(nameof(...)) into a one-letter variable. It checks IsDBNull on that variable and calls GetString only when the value is not null, so a NULL leaves the property null. Nothing is broken. The risk is that the letters are arbitrary: x for ResponseXml, a for SourceApplication. A copy-paste slip that reads c while assigning ResponseCategory would compile and go unnoticed.

I'm renaming each local to the property name with an Ordinal suffix, e.g. responseXmlOrdinal. Another option the code suggests is to inline GetOrdinal twice per line, as the required columns inline it once. That would repeat the lookup and make the lines longer, so keeping one named local per column is cleaner. The IsDBNull check, the GetString call and the later ReceivedDate read stay exactly as they are. Only the identifiers change.

The same cleanup applies elsewhere. The SceManagement reader has s and l for SubmittingAgencyName and LastCheckedDate. LastCheckedDate keeps its SpecifyKind to UTC. Another SceCustomer reader uses a PascalCase local, LastErrorMessageOrd, which should become camelCase. While I'm there, the non-generic Enum.Parse cast for BcaStatusType becomes Enum.Parse<BcaStatusType>. It is still case-sensitive and still throws on unknown names. Existing tests should pin down that each nullable column maps to its own property when populated and stays null when NULL. Those tests are what would catch a mismatched rename.